In the general change panel, snapping the avatar scroll list to an item does not select that avatar. The appoint button also shows the appoint label only when the general holds no warship. It should show it whenever the general is not on the ship currently being viewed.

The snapped-item delegate on AvatarScrollList gets the first child of the snapped item and looks up a UIButton on it to pass to SelectTheAvatar. The avatar entries probably carry a UICheckButton rather than a UIButton, so the lookup probably returns null and snapping selects nothing. I'll fetch UICheckButton instead. SelectTheAvatar takes an IUIObject, so the cast stays as it is. It's worth checking that every avatar item template has the check button on child 0.

For the button label, the code only tests CurrGLData.HoldWarshipID == -1. A general who holds some other warship therefore doesn't get WordAppoint on this ship, even though appointing would be meaningful. The label should compare against the ship being shown, via ShipMainPanel.CurrShipData.WarShipID. When CurrShipData is null, I treat it as "not on this ship" so nothing dereferences null. A test should cover three cases: general on the current ship, on another ship, and with no ship.